In the friend-help screen, a friend whose title level only equals the player's main title level is shown the Best help bonus. The other SetRoleData(int) path gives Best only when the friend's level is strictly higher. The two paths should follow the same rule, so equal levels get Good on both.

This overload of the role setup looks up the friend's title template. When isPro is set and the player has a main title, it compares titleLV with mainTitleLV using greater-or-equal. So an equal level yields ENUM_HelpFriendBonus_Best, and anything lower yields ENUM_HelpFriendBonus_Good. The comment above it even records that this differs from SetRoleData(int), which uses a strict comparison. That means the divergence is known, not an oversight. The bonus a player sees depends on which entry point built the row, which is inconsistent.

The fix is to make the comparison strict and rewrite the comment to say the rule matches SetRoleData(int). I'm not touching the branch where mainTitle is null or where isPro is false. A test should show that equal levels give Good, a higher friend level gives Best, and a lower one gives Good. It should also show that both SetRoleData paths agree for the same inputs.